The getter that resolves the base catalog's table from World.Objects or World.Catalogs repeats a type check on BaseDefDb in both branches. The check looks redundant and makes the lookup harder to read. The getter should return the matching entry directly, with the same results as today.

Today the getter looks up BaseDbCatalog.ObjTable in World.Objects first and then in World.Catalogs. In each branch it tests again whether BaseDefDb is a DefDbCatalogBase and returns null if it is not. By the time the code reaches these branches it has already dereferenced BaseDbCatalog. BaseDbCatalog is probably BaseDefDb viewed as a DefDbCatalogBase, perhaps with an early return further up. If so, the test can never fail there and the negated ternary is noise. I still need to confirm how BaseDbCatalog is derived before dropping it. If the check can in fact fail, removing it would change which value is returned.

The simpler form returns World.Objects[ObjTable] or World.Catalogs[ObjTable] directly. The order stays the same: objects win over catalogs, and the getter falls back to null when neither contains the key. I could also switch to TryGetValue, but I leave the ContainsKey structure alone to keep this cleanup minimal. A test should pin down four things: the entry is returned when the table exists only in Objects, the same when it exists only in Catalogs, Objects is preferred when the key is in both, and null comes back when it is in neither.